The music player and the sound-effects manager guard against serialized arrays being null, though the inspector always fills them. This clutters the audio code and may hide real misconfiguration. The wanted result is that the audio code relies on those arrays being assigned, with no defensive null handling.

Today SwitchToPlaylist returns early when playlists is null, and the current-clip getter treats a null Clips array like an empty one. In the sound-effects manager, channel setup falls back to an empty array when namedChannels is null, Play bails out on null clips, and PercentIndex returns 0 for null. These fields are probably always assigned from serialized data, so the checks only add noise and may mask a broken setup. I drop the null parts and keep the empty-length checks, because an empty playlist or sound set is still a legitimate state and must still give null rather than a modulo-by-zero or an out-of-range index.

The risk is that some caller does pass null, which would now throw instead of silently doing nothing. I still need to check how these arrays are populated, including in test setups. Tests should pin down that an empty playlist yields no current clip and that playing an empty sound set returns null.